The free-text address field on the damage-report screen is named with a misspelling, "ctDirrecion", in its code-behind and in the UI test that drives it. It should be named "ctDireccion" everywhere. That way the identifier reads correctly and UI automation looks it up under the proper spelling.

The page code-behind references the address entry as ctDirrecion in several places. The constructor hides it at start-up. The picker selection handler shows it and clears its text when the chosen item has Nic "0" or its Direccion equals Vm.sinDirec. Otherwise that handler hides it and copies the selected Direccion into Vm.Direccion. Entry_Focused resets its CursorPosition to 0. The name is only a typo; the behaviour is fine. I am renaming the identifier consistently instead of, say, leaving the field and adding a correctly spelled alias. An alias would keep two names alive.

The field is probably declared in the page's XAML via x:Name, and that declaration has to change along with the code-behind, otherwise the build breaks. The UI test that types "Parque de Manga" into the field looks it up by the string "ctDirrecion", so it must change to "ctDireccion" too. I'm leaving the validation message text "Dirreción" untouched, since it is user-facing text rather than the identifier. The existing test flow should keep passing: choose "Otra", type the address, then get the municipio error next.